The editor test helpers start the main scene in a way that no real user does. They register the scene directly with its setup routine, so there is no sign-in and no player session. There is also no way for a test to put a library item into the scene the way a person would: finding it in the library, letting it download, picking it up and dropping it somewhere. Tests should begin from a signed-in editor session and should be able to place a named library thing at a chosen screen point. That way, placement behaviour is exercised through the real UI path.

Right now the setup helper resets SelectThing.pickUPType and registers "main" with EngineHost using EditorScene.SetUp. It then loads the scene, runs 120 frames and returns WeddingManager.Instance. That skips whatever the player's own scene registration and sign-in would do, so any state those steps create is missing in tests. I want to go through the same entry points a user does. That means calling Player.RegisterScenes and then Player.SignIn with the editor role and the demo credentials, and asserting that the sign-in succeeds before the scene loads. I write global::Player because inside the Tests.Edit namespace a bare Player could resolve to something else. I should check whether that ambiguity actually exists. Bringing in Xunit for Assert means a failed sign-in stops the test clearly, instead of breaking later in some vague way.

For placement, I could create a ThingObject directly and position it, but that skips the library search, the download and the follow-the-mouse pick-up. Those are exactly what the tests should cover. So the new helper drives the UI. First it makes sure the Source toggle on the left panel is on, clicking it only when it is off, and lets a couple of frames run. Then it sets LeftPanelFuctionManage.searchInputField.text to the name and clicks SearchButton. Next it waits, with a bound of 2000 in EngineHost.RunUntil, until a ShowImageItem under the ShowImagePanel content has a thingItem.name equal to the requested name. The clicks on the item go through ExecuteEvents with a PointerEventData aimed at the item's centre, which UiHost.Centre provides.

There are a few edge cases. An item may already be downloaded. So the first click, and the wait for RDThingState.HasDown, only happen when the state is not HasDown; otherwise the helper clicks straight through to place it. If several items share the name, the loop keeps the last match, which is probably fine for test fixtures. The object being placed is read from SelectThing.GetCurrSelectList()[0] right after the placing click. That assumes the click selects it synchronously, and I should confirm it does. After one frame the existing Click helper drops the object at dropAt.

A test using this should confirm that the returned ThingObject exists and sits where the drop point maps into the world. It should also confirm that the helper fails with the "no <name>" or "not downloaded" message when the search or the download does not complete within the bound.